When a palette is assigned to a pie series after its slices already exist, the slices do not pick up the palette's per-index colors. Each slice should take the fill and stroke of its own palette entry no matter which comes first, so the pie looks the same either way. Clearing the palette should undo those colors.

The pie series already has GetPieSegmentColors, which returns the palette entry for a slice index, falling back to this.Palette. That lookup probably only runs when a slice element is created, so a palette applied later never reaches slices that already exist. The series does not yet override OnApplyPalette from its base, so I add that override. I call base first, then go through each DataPointElement child, find its index with DataPoints.IndexOf, and set BackColorProperty and BorderColorProperty from the entry's Fill and Stroke. If the palette is null or there is no entry, I reset both properties with ValueResetFlags.Local so themed or default colors come back and old palette colors do not stay behind.

Separately, label offsets in another place should only use the viewport corner for a cartesian parent, so pie labels get a zero offset. A test should set the palette after adding points and check that slice i shows entry i's fill and stroke. It should also check that setting the palette to null brings back the default colors.